The shared log level enumeration (clsSysMst.logLevel) is being unified, but screens still pass level names that disagree with each other. This screen uses the Japanese-named 情報 and デバック levels, while others use INFO, DEBUG, DEBUG_LOG or SD. Once the old names are gone, this screen's START logging must move to the unified normal and debug levels, or the project will not build. The grouping should stay the same: user-driven events log at normal level and internal helpers at debug level. The message texts and behaviour should not change.

Each routine in this form writes a "START" line through log, passing a clsSysMst.logLevel member, the method name from Reflection, and a Japanese message. The user-facing entry points use logLevel.情報. These are Load, Shown, FormClosing, the button Click handlers, dgv006BRIVIVEL040F010_CellContentClick, and the F7KeyProc and F12KeyProc overrides. The private workers use logLevel.デバック: chkListCheck, setGrid, FuncEnd, exeUpdDgv, exeInit, setInitDsporder, setGridSelect and setChangeRow. So the file already separates event entries from internal steps.

The problem is that the level names are not consistent across screens. Other forms call the same log routine with INFO and DEBUG, with DEBUG_LOG, and even with SD. The enum is being collapsed to two names, NRM for ordinary operational logging and DBG for detail. Every caller has to move to those names. Any reference to a retired member will fail to compile, so this file cannot be left as it is.

I will map 情報 to NRM and デバック to DBG, one for one, and leave the message strings and the rest of each routine alone. One alternative is to keep the Japanese names in the enum as aliases that share the new values. That would build, but it keeps exactly the spread of names the unification is meant to remove. Another option is to push everything to DBG, which is how XSY030F020's DEBUG_LOG calls end up and how BRIVIVEL000F030's SD calls are mapped. I am not doing that here. This form clearly meant its event handlers to be visible at normal verbosity, and dropping them to debug would quietly remove them from ordinary logs. Keeping the existing split preserves what operators see today.

One thing needs a look: whether NRM sits at the same threshold that 情報 held in whatever filtering log applies. If the numeric values or their order changed as well, the set of lines written at a given configured level could shift even with correct names. The log routine and the enum definition should show this. I also need to check the rest of the file for other log calls that do not have START messages. The catch blocks and the paths that reach ErrorProc may use warning or error levels, and if those names were renamed too they have to follow. A compile over the whole project is the quickest way to find any missed reference. So is a search for the old member names, in this file and in the other screens that import clsSysMst.

Nothing about control flow changes. btn004BRIVIVEL000F010_Click still rethrows instead of going through ErrorProc. The F12KeyProc override still calls MyBase.F12KeyProc. Only the first argument to log differs. The Japanese message texts, including the full-width parentheses in the exeInit message, stay byte-for-byte the same, so anyone grepping logs for them still finds them.

For verification, the project must build with no remaining references to 情報 or デバック. A test run at normal verbosity should show the START lines for loading, showing and closing the form and for each button, checkbox and function key handler. Those runs should not show the lines from the grid helpers. Switching to debug verbosity should make the helper lines appear as well. If the log output includes a level label, the test should also pin that label so a change in the enum's text representation is caught.